When another apartment is chosen from the apartment list, its carousel on the lot page shows its images more than once; A02, which has a single image, ends up with duplicates. Each apartment's carousel should show each of its images exactly once.

When an apartment is selected, this part of LoadFile starts the authorisation, render and 360-button coroutines. It launches two carousel loads, one for the apartment's sampleImage folder into m_CarouselAppartement and one for the programme's programCarousel folder, then calls SetInfoOnSelectAppart with m_CurrentAppart. The apartment carousel is probably also filled by another step of the selection flow, possibly SetInfoOnSelectAppart, though I still need to confirm which. That would mean two loads run into the same carousel and each image is added twice to m_ListImage. I could make the carousel clear or deduplicate its list. But two loads would still race, and every image would still be fetched twice. So I'd rather drop this redundant sampleImage call and keep the programme carousel call as it is.

The risk is that the first apartment shown then gets no images, if this call turns out to be the only loader on that path. The existing J15 check, with two images and the arrows, has to keep passing. The test should then pick A02 from the list and check that the list closes. It should wait until its image appears, wait a little longer so any late second load would land, and assert that m_ListImage holds exactly one item.